The input selection screen crashes with an index-out-of-range error when a player slot refers to a joystick that is not in the connected-joystick list, for example after a controller is unplugged. The screen should still draw for that slot instead of failing.

In InputSelection, when a slot is not the keyboard, the code indexes UnityEngine.Input.GetJoystickNames() at num2 - 1. It does this first to test for "Nexus Remote" or an empty name, and again in the gamepad branch to set guiText1.text. Nothing checks num2 against the array length. If fewer joysticks are reported than the slot number, which probably happens when a pad is disconnected, the lookup throws and the rest of the update is lost.

I'll guard both lookups with num2 <= Length, the same form in each place. If the guard fails, the Nexus Remote test is false, so control falls to the gamepad branch. That branch shows the gamepad image with an empty label and still calls UnityRuntimeServices.Update as it does now. I'm not reworking how num2 is assigned, because that logic lives elsewhere and still needs a look. A test should set num2 one past the joystick count and confirm there is no exception and guiText1.text is empty. It should also confirm that a valid index still shows the joystick's name.